The BANKA add-on no longer compiles against the current business layer. Its methods now return their error message through an output parameter and no longer take one by reference. In this form, the sort-table actions (setting the default, deleting, and upserting a row from the matrix) still pass the error message the old way. The form needs to build again against the current signatures. Setting a default, deleting, and saving sort entries must behave as before, with the same messages shown on failure.

This form handles the sort-table buttons. For "CALLAZA_BDflt" it calls m_SortTableSetDflt. For the delete branch, after the Yes/No MessageBox returns 1, it calls m_SortTableDelete. When saving a matrix row, it reads Col3, Col4 and Col5 and calls m_SortTableUpSert. In all three calls the shared _sErrMsg is passed by ref. The business object used through CALLAZA_p_Bussiness is probably now the BANKA one, and its methods declare the message as out. A ref argument no longer matches an out parameter, so these call sites have to change to match.

One fix would be to keep ref overloads in the business layer. I won't, because other callers of m_SortTableUpSert and CALLAZA_m_ExecSQLCommand elsewhere are moving to out as well. One calling convention is cleaner. Switching to out is fine here because _sErrMsg is a field, and passing a field as out is legal. The callee's message will be written into it just as before.

One behavioural edge case: with out, the callee must assign _sErrMsg even on success. Any message left from an earlier call, such as the delete-confirmation text held in _sErrMsg before the MessageBox, is overwritten by whatever the callee sets. It is worth checking that nothing read _sErrMsg after these calls expecting the old text. Other forms calling these methods need the same change. Tests should check that a failed set-default, delete or upsert still shows the business layer's error text. They should also check that a successful call does not show a stale message.